When the spell-checker variations of a word are regenerated while the GenerateVariationsDotNet source is switched off, the new variants still show up in the word dictionary. They should stay hidden until that source is switched back on, the same as the source's other variants.

Right now the regeneration block removes the counts of the old _generatedVariationsDotNet list whenever that list is non-null. It then replaces the list from service.CreateVariations(_word) and always calls AddWordsListToDictionary on the new one. The comment even says this happens regardless of the flag. So with _generateVariationsDotNet off, regeneration puts variants into the dictionary that the user turned off. The unconditional remove is also wrong in that state. If the flag is off, the old list's counts were probably already taken out when the source was switched off, so removing them again would push counts too low.

I'll put both the remove and the add behind _generateVariationsDotNet. That way regeneration only touches the dictionary when the source is active. When the flag is off, the list is still refreshed in memory, so switching the flag back on should add the fresh list. I still need to check that the toggle setter really adds and removes _generatedVariationsDotNet as I'm assuming. The similar-word list from the database is not touched here.

Tests should regenerate with the flag off and check that the dictionary counts do not change. They should then turn the flag on and check that the new variants appear exactly once. With the flag on, regeneration should replace the old counts without doubling them.